Stored view properties are currently read back as whatever object type the stream names, so a stream holding an unrelated object is fully rebuilt before anything checks it. Loading a view should accept only the host's view property types and fail cleanly otherwise.

Right now GetView hands the properties stream to a plain BinaryFormatter, and only afterwards does the code work with the result as a SherpaViewProp. By then the formatter has already built every object the stream names, whatever its type. Checking the type after deserialization comes too late for that. So I want the refusal to happen while types are being resolved, by giving the formatter a SerializationBinder. The binder looks each type name up in the assembly that defines SherpaViewProp, ignoring the stated assembly name so version changes still load, and throws SerializationException unless the type is SherpaViewProp or derived from it.

One edge case still needs a look. The binder is probably consulted for every non-primitive type in the graph, so any field of another non-primitive type on a view prop would now be rejected. Subclasses defined in other assemblies would also be refused. I expect GetView already wraps deserialization failures in ViewException. The test should serialize something like a StringBuilder and assert a ViewException whose InnerException is a SerializationException, and it should check that a normal properties stream still loads.